IBulkDataFactory and several related private data-access interfaces declare members, such as AllocBulkData, that tie the private layer to public data-object and bulk types. These interfaces should become empty marker contracts so the private layer stops carrying that dependency and surface area.

Today IBulkDataFactory declares one member, AllocBulkData(IDataObject, uint tag, long size), which returns an unsealed IBulkData. That signature is the only reason the file imports the public Bulk and DataObject namespaces. I plan to remove the member and both imports and keep IBulkDataFactory as an empty interface. I am not deleting the type, because IBulkDataFactorySharedMemory and IBulkDataFactoryManagedMemory still inherit from it, and those two are being emptied in the same way. I will leave `using System;` in place even though nothing in the file appears to use it.

An empty interface imposes nothing on its implementers, so concrete factories that still define AllocBulkData should keep compiling. Any caller that invokes AllocBulkData through an IBulkDataFactory reference will break, though, and those call sites still need a look: each one either casts to a concrete type or has to go. The project should build cleanly once that is done. A test should confirm that the shared-memory and managed-memory factories can still be resolved as IBulkDataFactory.